The GoCardless plug-in misses several things. Uninstalling it leaves one of its texts, the refund-failed message, in the store. Billing-request webhooks that mark a request complete are not recognised, and a billing request still waiting on the customer is not detected as pending. Uninstall should remove every text the plug-in installs, and billing-request states should be read as GoCardless actually reports them.

The prefix list in GoCardlessDefaults covers keys starting with the plug-in's own namespaces. The refund-failed text sits under "Payment.Refund.Failed", which none of those prefixes match. So whatever uses this list, probably uninstall cleanup, leaves that resource behind. The new lifecycle test reads every key from InstallLocaleResources and asserts none survive uninstall. I could rename the key, but it lives in a shared namespace. Adding it to the list as a whole key keeps it working and needs no text migration. I still need to check that matching by prefix won't catch host texts that merely start with it.

For billing requests, the code watches for an "updated" action and compares status against "pending_customer_approval". Those look like mandate or payment vocabulary, not billing-request vocabulary. I'm fairly sure a billing request reports "pending" while it waits, and sends "fulfilled" once completed. I'll rename ActionUpdated to ActionFulfilled and change the status value. Every caller of ActionUpdated has to move to the new name. Tests should cover a fulfilled billing-request event moving the order along, and a pending request being treated as pending.